The SimpleTLV parser drops the last entries of a message. Its length prefix counts bytes after the two-byte header, but parsing stops two bytes short of that. Messages should decode every entry the declared length covers, so no fields are silently lost.

The SimpleTLV parser reads a big-endian length from RawData[0] and RawData[1] into len. It then walks entries from index 2, which skips those two bytes. The declared length counts bytes from after that prefix, so the entries really end at len + 2. The loop runs only while index < len, though, so it treats len as an absolute offset. Any entry that starts in the last two bytes of the declared region never gets parsed. With short payloads that can be the only entry. The fix is to make the loop condition index < len + 2, so the bound uses the same origin as index.

I would rather change the bound than start index at 0 or subtract 2 from the offsets, because the later offset math already assumes index counts from the start of the buffer. The per-entry check against RawData.Length stays as the guard against a declared length longer than the data.

A test should cover a message whose final entry starts within the last two bytes of the declared region and check that it gets decoded. A second test should use a declared length larger than the buffer and check that the bounds check handles it. It is probably worth checking that the serializer writes the length the same way, counting bytes after the prefix.